After buying an item from a store shelf that the user did not already own, the new inventory entry gets its own copy of the item's definition. That copy is built field by field, so anything it leaves out is lost. A newly bought item should carry the shelf's full item definition.

When a purchase succeeds, the handler parses the returned id. If `UserData.userItemDict` already holds that id, it adds `data.Amount` to the existing entry. Otherwise it creates a new `UserItem` and passes a freshly built `Item` copied from `data.Item`. The copy takes Id, Name, BigType, MainType, Price, Img and Des. Any other state on `Item`, whether present now or added later, would be dropped. The copy also has to be updated every time the constructor changes. I'll pass `data.Item` itself, which keeps the object complete and matches what the user bought.

The trade-off is that the inventory entry and the shelf entry now share one `Item` instance. Any code that mutates an owned item's definition would also change the store's view. I should check whether anything writes to `UserItem`'s item after purchase. Amount and price sit on the `UserItem`, so stacking is unaffected.

A test should buy a new item and check that the stored entry's item matches the shelf's item in every field.